In the host's battle scene the camera does not react to combat. It neither frames each phase nor follows the acting robot, and a robot's attack hitting its target produces no camera shake. We want the battle camera to frame turns, follow the acting robot, and shake briefly on each attack impact before returning to rest. This makes hits legible and lets the host exercise the real camera behaviour.

In this prefab file the registry currently builds the robot, its treads and the test projectile. Nothing answers for the impact preset that the server's bundle names, so an attack loads no apply effect and the camera never shakes. I am registering a resource under "Bundles/fxpresets~fx_impact/fx_impact" that returns a SkillEffectFXPreset named fx_impact. Its applyFX is an FXAsset named fx_impact_apply, which has a single camera entry whose prefab carries ShakeCameraFX. I build these assets in code, the way the robot prefab is built, because the host has no authored bundles. The shake goes through CameraShake on the main camera. I still need to check that the preset repo resolves this exact path.

Other changes go with this. The main camera moves under a UserControlCamera rig that is wired to the BattleSceneModel. The rig's PreTurnBegan and PostTurnEnded handlers must invoke their callbacks, or the turns stall. The test pins down four things. The field of view settles at 40 and the rig moves away from the origin. Confirming turns changes the camera's rotation and leaves some robot below full health. The rotation then returns to rest.